Running the iprules migration forward again after rolling it back fails. Its Down leaves the seeded alarm triggers with no event domain. Up then tries to make the trigger's EventDomainId column non-nullable before those rows receive "ACE", and SQL Server rejects that change while nulls remain. The whole migration rolls back. Up, Down, Up should work cleanly: the seeded triggers should end up with "ACE", the column should be nvarchar(16) NOT NULL with its "ACE" default, and the 16 IP triggers should be inserted. Without this, a rollback of this migration cannot be re-applied.

Today Up in iprules starts by narrowing alarmEventTriggers.EventDomainId from nvarchar(max) to nvarchar(16) and making it NOT NULL, keeping "ACE" as the default. Next it narrows alarmDetails.EventDomainId, which stays nullable. After that it runs UpdateData on the 74 seeded triggers to set "ACE", and finally it inserts the 16 IP triggers. The comment at the top states this order.

On a fresh database this works, because the earlier migration adds the trigger column with default "ACE" and fills it. After Down, though, the seeded rows are left null. A default on ALTER COLUMN does not fill existing nulls, and EF's generator only drops and re-adds the default constraint around the ALTER. So the NOT NULL change meets null rows and SQL Server refuses it. The UpdateData calls that would have fixed those rows come later in Up, so they never get the chance. Because the migration runs in a transaction, the database falls back to its pre-Up state. That is tidy, but it is still a failure.

The fix I want is to move the trigger AlterColumn so it runs after the 74 UpdateData calls and before the IP inserts. The detail column alteration stays where it is, since it keeps the column nullable and does not depend on the updates. I could instead add a raw SQL step that sets null domains to "ACE" before the alter. But the updates already do exactly that for the seeded rows. Reordering keeps the migration free of hand-written SQL and keeps the model-diff operations intact. Putting the inserts after the alter is also fine either way: "IP" has 2 characters and fits the 16 limit. I will update the summary comment to give the new order and rewrite the column comments so each still describes its own step. The trigger comment should also note why it now sits after the updates.

One edge case remains. The updates only cover the seeded keys. If Down or some user activity left other trigger rows with a null domain, the alter would probably still fail. I should check what Down actually does to rows that are not seeded before assuming the reorder covers everything. The length rule stays the same: any stored value longer than 16 characters still blocks the narrowing.

The neighbouring changes help here. The earlier migration's detail column becomes nullable without a default, and new tests compare each Up's added or altered columns with its target model. The tests also check that each Down reverses the nullability of every column its Up alters. Those tests do not check ordering. A test should therefore check that, in iprules' UpOperations, the AlterColumnOperation on alarmEventTriggers.EventDomainId comes after every UpdateData on that table that sets EventDomainId. It should also check that the operation comes before the IP inserts. Ideally an integration run of Up, Down, Up against SQL Server would confirm this end to end.